The "The database '{0}' doesn't exist." errors raised when a query names an unknown database still format their message through Lvk.J. Message formatting is being consolidated on ib.dr, and every place that raises this error should use that one helper so the text stays consistent.

Both code paths in this file look up the database, check whether it is null, and if so throw a CodedReason with code 0. The message comes from Lvk.J applied to the "The database '{0}' doesn't exist." template, with table.C() as the argument. Another file that raises the same error is moving to ib.dr as well, so the swap probably has to happen everywhere together. I will also still need to search for any remaining Lvk.J calls in the files that are changing.

The fix is to call ib.dr at both throw sites with the same format string and argument array. The throw condition, the error code 0 and the later calls to qG and qs stay as they are. ib.dr probably has the same signature, taking a format string and an object[]. A test should ask for a database that does not exist and check that it gets a CodedReason with code 0 and a message that contains the database name in quotes.